Across the Wellemex managed-object wrappers (LegacyTemplateManager, AgentManager, Host.PatchManager, the PropertyCollector filter, HistoryCollector and others), method calls and property reads reach their metadata through the unqualified name MetaTypes.Wellemex..., which leaves the wrappers depending on how that name happens to resolve from inside the Wellemex namespaces. The metadata entries are meant to come from the WellemexSupport namespace. Every wrapper call site should refer to exactly that source, so the wrappers build without ambiguity. Public method signatures, arguments and return types must stay exactly as they are.

Each wrapper method in LegacyTemplateManager builds an args array and passes it to base.InvokeMethod, either the blocking overload or the one that takes a MethodInvocationReturnHandler. Along with it goes a metadata entry such as MetaTypes.Wellemex.LegacyTemplateManager.GetLegacyTemplates, UpgradeTemplate or RemoveTemplateFromInventory. The blocking overloads then cast the object that comes back to LegacyTemplateArray or Task. The property wrappers elsewhere work the same way with InvokePropertyGet. All of these refer to MetaTypes without a namespace, so which type they bind to depends on the usings and the enclosing namespace. In a nested namespace like Wellemex.Host or Wellemex.Core, the compiler searches the enclosing namespaces first. A MetaTypes or a Wellemex member closer in scope could therefore be picked up instead of the intended one.

I want every reference to spell out WellemexSupport.MetaTypes. That names the intended type directly and takes scope out of the picture. I could add a using alias instead, or rely on a using WellemexSupport directive. But an alias has to be repeated in each file, and a using directive can still lose to a nearer name or become ambiguous. Writing the namespace at each call site is verbose. It is also uniform and easy to check by searching. Everything else stays the same: the argument arrays, the casts, the privilege and Async attributes, and the handler overloads.

This edit is mechanical, but it has to be complete. The same rewrite applies to AgentManager, Host.PatchManager, the nested PropertyCollector.Filter and HistoryCollector, and to every other wrapper that still uses the bare name. Some spots need more care than a plain text replace. The Filter spec getters cast through (PropertyPath)(PropertyContainer), and those casts must keep working against the qualified entries. Some calls omit base. and some use it, and both forms need the change. I also still need to confirm that WellemexSupport.MetaTypes has the full nested structure these paths expect. One example is Wellemex.Core.PropertyCollector.Filter.PropertyPath.Spec.

To test this, I mainly want a clean build with no leftover unqualified MetaTypes.Wellemex references in the wrapper sources. A search for that pattern should come back empty. A unit test can also check that the wrapper calls hand their Invoke method the WellemexSupport entries. For example, GetLegacyTemplates should pass WellemexSupport.MetaTypes.Wellemex.LegacyTemplateManager.GetLegacyTemplates, and both overloads should carry the same argument array.